The sheet tree on the main form is called `Sheet_Liat`, a typo for "List", and the paste button still has the designer's default name `c1Button1`. Both names, and their click handlers, show up wherever the form's code works with these controls. They are hard to search for and don't say what the controls do, which makes the sheet-selection and paste logic harder to follow. The tree and the button should carry names that match their purpose. The form must look and behave exactly as it does now, including the button's "붙여넣기" caption.

The designer file declares a `C1FlexGrid` field named `Sheet_Liat`, which is clearly meant to be "Sheet_List". Its partner grid on the right panel is already `Draft_List`, and the method that fills it is `Fill_Sheet_List`. The paste button is a `C1Button` still called `c1Button1`, with a `Click` handler `c1Button1_Click` and the caption "붙여넣기". Neither name helps anyone reading the form logic. The typo is the worse of the two, because a search for "Sheet_List" lands on the fill method but misses the grid it fills.

The fix is a straight rename: `Sheet_Liat` becomes `Sheet_List` and `c1Button1` becomes `Paste_Button`. In the designer code that touches several places for each control. There is the field declaration and the construction in `InitializeComponent`. The grid also appears in the `BeginInit`/`EndInit` pair and in `splitContainer1.Panel1.Controls.Add`, and the button appears in `Panel2.Controls.Add`. Each control also has its section comment, its `Name` property string and its event wiring. The `Name` strings should change along with the fields so that runtime lookups by name match the code. Everything else stays exactly as it is: location, size, `TabIndex`, `ColumnInfo`, row count and default size, `UseVisualStyleBackColor` and the Korean caption. I could rename only the fields and leave `Name` and the handlers alone, but that would leave the same confusion half in place, so I'll do it all at once.

The event handlers are named after the controls, so they have to follow. In the designer, `MouseClick` will point at `Sheet_List_MouseClick` and `Click` at `Paste_Button_Click`. The methods themselves live in the form's code file and have to be renamed there in the same step, or the build fails on an unresolved method group. That file also uses the grid directly in many places. The constructor sets `ExtendLastCol`, `Tree.Column`, `Tree.Style` and `AllowMerging`. `Fill_Sheet_List` clears the grid, resets `Rows.Count`, adds rows and sets `IsNode` and `Node.Level`. The mouse-click handler calls `HitTest`. Every one of those references changes to `Sheet_List`. I still need to check the rest of that file and the project for other uses of `c1Button1`, such as a direct call to `c1Button1_Click`. A plain search for both old names across the solution should settle it.

The `.resx` file probably has nothing keyed to either control name, since the only resource use here is `c1PictureBox1`. I'll still look for stray entries named after `Sheet_Liat` or `c1Button1`, because a stale key would keep the old name in the project for no reason.

The risk is small but real. A missed reference is a compile error, which is loud and easy to fix. A handler renamed in the code file but not rewired in the designer would be silent: the project still compiles if the old method still exists, but clicking the button or the grid does nothing. Checking that every `+=` line resolves to the renamed method guards against this. I also won't reopen the form in the Visual Studio designer before both files agree, or it may regenerate the code in a broken state.

Testing here is about behaviour staying the same. After a build, the form should open with the sheet tree filled with documents at level 0 and sheets at level 1. Clicking a sheet row should still pick the target the way the handler describes. The "붙여넣기" button should still trigger the paste. A final search for `Sheet_Liat` and `c1Button1` should find nothing.